The change-order insert script calls DatabaseGateway, DatabaseService and GetByIdnumOrDefault with argument names the reworked database helpers no longer accept, so it fails to build. It needs to compile and behave as before: create the change order, save its details and read the header back.

Right now the script opens a transaction and builds a DatabaseGateway with `conn:` and `transaction:`. It wraps the gateway in a DatabaseService with `gateway:`. After inserting, it reloads the header with `GetByIdnumOrDefault<ChangeOrder>(id: ...)`. The helper signatures are probably being renamed in the same rework: `connection`, `dbGateway` and `_idnum`. The selector's name would then match the `@_idnum` SQL parameter it produces, which the new SQL generation test checks. Once that happens, these named arguments no longer bind.

The simplest fix is to switch to the new names. Positional arguments would also compile. I keep the names because the gateway's transaction is probably optional, and the tests build a gateway from only a connection. Naming `transaction:` makes it clear that this script runs inside the transaction. Nothing else in the script changes. The new Id is still generated here, and the detail collections are still put back onto the reloaded header. Other call sites that pass the old names probably need the same update. A test should insert a change order and check that the reloaded header keeps its Id and its detail lists.